The file-loading code that reads customer, room, RCU, input and remote blocks uses a private helper called GetNextLine. The name suggests it reads another line from the stream. It does not: it takes a line that has already been read and returns a prefix of the given length, or null. Every loop in the parser calls it right after ReadLine, so the code reads as if it advances twice. I want the helper, and any comments that mention it, to say what it really does. Parsing behaviour must stay exactly as it is, so the parser is easier to follow and debug.

Each block reader in this file works the same way. It reads a line with m_StreamReader.ReadLine, then passes that line and a length to GetNextLine, and switches on the result. ReadCustomerDetails uses lengths 2 and 7. The room reader uses 4 and maps the result through transWord. The RCU reader uses 3, 9, 7 and 10, and the input and remote readers use 4 and 7. The helper's header comment says it returns a "new line or null if not exact". So it returns the leading characters of the line it is given and never touches the stream. The name GetNextLine is simply wrong. At almost every call site it sits on the line right after a ReadLine call, and a reader could easily think two lines are being consumed per iteration.

The fix is to rename it GetLinePrefix. That name says it takes a prefix of a line, and it fits the length argument. I am keeping the helper rather than replacing each call with Substring. Its header says it returns null when the result is not exact. Several loops depend on that, for example the comment in ReadCustomerDetails about ReadLine returning null and the helper then returning null as well. A raw Substring would throw on short or null lines and change behaviour. The method is private, so I don't need to keep a wrapper under the old name. Every caller is in this file, and the compiler will flag any call I miss.

Besides the declaration and the many call sites, the comment in ReadCustomerDetails names the helper explicitly. It needs to change too, or it would point to a method that no longer exists. The header comment block above the method describes the return value rather than the name, so its wording can stay. I'll search the file for the old name afterwards to catch any stray text.

The same cleanup makes sense in the neighbouring files, where local names hide their purpose. In the controller loader, the stream opened on Controller is called sourceStream; it should be controllerStream. The room loop counter dummy actually chooses between the controller's source list and the unplugged list, so it should be pass. The string that collects flasher ids is flsrs and should be flasherIds. In the compiler's file readers, mapFile opens the RCU software and RC codes files, so it should be softwareFile and codesFile there. The local ren, which holds the first space-delimited word of a line, should be firstWord. These are pure renames of locals, with the same logic around them.

Edge cases matter only to confirm that nothing moves. The prefix lengths at each site must stay exactly as they are: 2 and 7 for customer details, 4 and 7 for inputs and remotes, and 3, 9, 7 and 10 for RCUs. The RCU comment notes that matching depends on those lengths lining up. The null paths and the END_ markers that stop each loop must also stay unchanged. I am not touching control flow in any of these loops. Whether some of them behave well on unusual files is a separate question for a separate change, not something a rename should mix in.

For verification, the project must build. That proves every private call site was updated. A test should then load a representative configuration file, with customer details, several rooms, RCU keys, inputs and remotes, and check that the parsed fields match what the code produced before the rename. Useful fields include the customer name and address, room names, main-room flags, key-value pairs and source modes. A second check should load a truncated customer block and confirm it still behaves the same way as before.